When the user switches the interface language, the "click to check" update description on the about page still shows the old language's text and only catches up on a later refresh. The description should show the newly chosen language right after the switch, so the page doesn't look half-translated.

At present the language-changed handler grabs UpdateDescText and uses Dispatcher.Invoke to set its Text from VersionedDesc() right away. The event comes from SetLanguage, which raises it before App.ApplyLanguage swaps the resource dictionary. A synchronous invoke therefore runs while the old dictionary is still loaded, and VersionedDesc probably resolves the old-language strings. That is why the text lags behind.

I'll switch to Dispatcher.BeginInvoke at DispatcherPriority.Loaded. This queues the refresh on the page's own thread and runs it after the current work, including the dictionary swap, which holds as long as the event is raised on the UI thread. I'm keeping the null check and the swallowed exception so a failure never interrupts the language switch. The limit-box refill in another page has the same ordering problem and gets the same deferral. A test should switch languages and then, after the dispatcher drains, check that the description text matches the new language.